In DrawerStyleExpanderBehavior, the change callback for the IsExpanded dependency property is named OnIsTranslatedChanged. That name has nothing to do with the property it serves and misleads anyone reading or searching the code. The callback should be named after IsExpanded, with behaviour left exactly as it is.

The IsExpanded dependency property registers its PropertyMetadata with a default of false and a static callback, OnIsTranslatedChanged. That static method casts the sender to DrawerStyleExpanderBehavior and calls an instance method of the same name. The instance method's comment says it only animates once OnSizeChanged has installed a TranslateTransform. That dependency on the transform is probably why the word "Translated" ended up in the name. But the callback fires on IsExpanded changes, so the name hides the trigger. I'll rename both the static and instance overloads to OnIsExpandedChanged and update the registration and the call inside the static method. Both overloads are private, so nothing outside the class should reference them. I'll still search the project to confirm.

The XML summary still reads "Called when [is translated changed]." It should be updated to match the new name. This is purely a rename, so behaviour stays the same: a change to IsExpanded before the first size change is still ignored. Existing tests that toggle IsExpanded and check the animation should pass unchanged, and no new test is needed.